This part of the F2 common code no longer builds cleanly. The dossier save case-help lookup asks for a template-specific save event that the case-help event types do not define. Which event was picked also depended on the default value of DossierDocumentType, so an instance built with the parameterless constructor could take the wrong branch. The document-type check also needs to name the F2DocumentType enum values unambiguously. Both dossiers and templates should get the DossierSave case-help event, and the validation should behave exactly as before.

Right now the case-help method compares DossierDocumentType with F2Dossier.DocumentTypes.NotRelevantType. It picks DossierSave for regular dossiers and TemplateDossierSave for templates. ClientCaseHelpEvent.EventType has no template save event, so the branch cannot stand. The branch was also fragile: a parameterless-constructed instance keeps the enum default in that field, so the chosen event depended on that default. I'm dropping the conditional and always passing DossierSave. I'm not inventing a new event type, because dossiers and templates share the same save flow for case help. I'm updating the comment to say so. The null caseHelpConfig path still falls back to ClientCaseHelpConfig.GetDefaultNoneEvent(), and so does a null result from GetCombinedCaseHelpEvent.

In the validation check, the bare F2DocumentType.DossierDocument sits next to a property of the same name, this.F2DocumentType. The simple name probably binds to the property rather than the enum, so I'm qualifying the values with Common. The logic stays the same: it succeeds only when both node ids have values and the type is DossierDocument or ApprovalProcessDocument.

Tests should check three things. Template and non-template dossiers both request DossierSave with the given caseHelpEnabled. A null config yields the default none event. The validation still rejects other document types and missing node ids.